The sales report filter code, and similar spots across the controls, are cluttered with casts that add nothing: the values already have the target type. They produce redundant-cast warnings and make the code harder to read. The goal is to drop them with no change in behavior.

In the sales report, after the filter and value strings are built with ';' separators, the code sets entries 2, 3 and 6 of relatVendaDomainDataSource.QueryParameters. Each entry is first cast to Parameter, then its Value is assigned. The indexer probably already returns Parameter, so the cast is pure noise. I'd confirm the declared element type before removing it. If the collection held a base type without Value, the cast-free version would fail to compile, so the build itself will show whether I'm right. The simplest fix is to index straight into the collection. Adding local variables or helpers would only add code where nothing is wrong.

The same cleanup applies elsewhere. Other examples are the history data source parameter for products, a foreach variable already typed as DespesasVeiculos, a decimal sum that gets cast again, and Border and Grid fields cast to their own types. There's no runtime behavior to test. A clean build with the redundant-cast warnings gone, plus the report still loading under the same filters, is enough.